The app class doesn't set up or drive the shared static managers. Nothing here initialises the database, the message displays or the event stream, and nothing ticks input or the event stream each frame. Server polling also never starts once the first dive-in happens. The app object should own this startup and per-frame work, so that a running build reads input, advances the event stream and begins polling the server after the first dive-in.

Right now ElneDexApp only overrides Update. After base.Update it returns early if doveIn is already set or RunningAsPreview() is true. Otherwise it waits on NetworkManager and the sphere state, then sets doveIn, logs, and raises FirstDiveInStart. It never initialises DatabaseManager, MessageDisplayManager, SmallMessageDisplayManager, EventStreamManager or InputManager, and it never pumps input or the event stream. I'm giving the app an Awake override that calls base.Awake and then those init calls. In Update, InputManager.UpdateInput(Time.deltaTime) and EventStreamManager.UpdateStreamState() have to come before the doveIn/preview return, or they would stop after the first dive-in and never run in preview. network.StartPolling() goes right before FirstDiveInStart is raised, so polling starts once, on the same path as the event.

Awake order matters. If another manager's Awake reads these statics first, it breaks. The scene-building harness now finds or creates one GameObject per manager, so the ElneDexApp object's place in the Managers array probably decides that order, and it still needs a look. A test should check the inits run on Awake, input and the stream tick every frame including after dive-in, and StartPolling fires exactly once.